The help menu entry that opens the website is still declared under a stale name that no longer matches the "www.alvato.example" item the form sets up, and its click should open the homepage. The slide rule also needs inch and pound conversions for imperial users.

The form's field is still declared as wwwmpihomecomToolStripMenuItem. The designer-side initialization, though, configures wwwalvatocomToolStripMenuItem with the F2 shortcut, the "www.alvato.example" text, and now a click hookup to OpenCALDAZAHomepage. The declaration and the initialization must agree or the form won't build. I'll rename the field to match the designer rather than reverting the designer, since the new name matches the visible text. I still need to check that a method called OpenCALDAZAHomepage exists with a click-handler signature, and that nothing else still refers to the old field name or to OpenAlvaTopage.

For the unit work, I'll add two private constants next to Gravity and G2: inches per metre (39.3700787) and kilograms per pound (0.45359237, which is the exact definition). Keeping them as named constants avoids magic numbers spread through the conversion code that will probably use them. The naming is easy to invert by mistake. MetersToInch multiplies metres into inches, while PoundToKg multiplies pounds into kilograms, so the two point in opposite directions and each use site needs checking. A test should assert that 1 m gives about 39.37 in and 1 lb gives 0.45359237 kg, and that F2 or a click on the menu item fires the homepage handler.